The level setup methods in the Herfei partial class name their locals with opaque words: depari, Shapeh, ChezMamnoe, StoreInfo and jahat. These names say nothing about the LevelInfo, LevelShaper, TagList, OptionList and Guide objects they hold, so each level file is hard to read and hard to keep in step with the others. The locals should carry descriptive names that match their types, and the nearby comments should use the same names. Behavior must not change.

Each level method builds a set of locals. A LevelInfo takes the level code ("321" here). A LevelShaper takes v17_tool, v17_herf and auto_show17. A TagList and an OptionList follow. Then a chain of Guide objects is assigned one after another to a single variable, which ends up holding only the last one. None of these locals is read afterwards, so the constructors probably do their work through side effects. The names depari, Shapeh, ChezMamnoe and StoreInfo are unclear and give no hint of their role. jahat is worse, because the comments mention it by name.

I'll rename each local to the camel-case form of its type: levelInfo, levelShaper, tagList, optionList and guide. The comments that mention jahat need to change as well. Every constructor call and argument stays the same, including the Guides that take a third argument. Other level files of Herfei follow the same pattern and should get the same rename so they stay consistent. These are method locals, so nothing outside the method can depend on them, but it's still worth searching for the old names. A test only needs to confirm that each level still builds the same layout.